Fields that a form's designer marks as mandatory from the start are not enforced. The base form's "all mandatory fields filled" check only knows about fields that code has explicitly switched to mandatory at runtime. A form can therefore save with a designer-required field left empty. Every field marked mandatory, whether in the designer or at runtime, should be checked, including fields inside panels or group boxes. Separately, the green-card reprint form needs to be reachable from the shared form pool like the other screens.

Today the base form keeps a private list, `_mandatoryControls`, and `SetControlMandatory` adds a control to it or removes it. `CheckAllMandatoryFieldsValues` walks only that list. The forms' designers, though, mark fields as mandatory up front by putting the string "1" in the control's Tag. Nothing in the base class reads that Tag, so those fields are never checked unless some code also calls `SetControlMandatory` on them. Two sources of truth have drifted apart, and the designer one is the one being ignored.

I will make the Tag the single source of truth and drop the list. `SetControlMandatory` writes "1" or null into Tag and keeps its current colouring and error-clearing. The check then collects mandatory controls by walking the form's Controls recursively, so fields nested in containers count too. I could instead seed the list from the Tags at load time, but that still leaves two sources that can disagree. Reading the Tag at check time keeps runtime toggles and designer marks consistent with no sync step.

There are edge cases to watch. The comparison is `"1".Equals(control.Tag)`, so a Tag holding an integer 1 or any other value is not treated as mandatory. Clearing mandatory sets Tag to null, which would wipe any other use of Tag on that control; whether any form relies on Tag for something else still needs a look. The order of checking now follows the Controls collections rather than the order of registration, which may change which empty field is reported first. Tests should pin down three things: a designer-tagged empty field makes the check return false; a field nested in a container is caught; and `SetControlMandatory(control, false)` removes a designer-marked field from the check. I also add a `GetFormTiskZeleneKarty` accessor alongside the other `GetForm<T>` helpers, since the request list now hands off to that form.